Exporting auxiliary accounting item details from this software-type branch fails, or returns nothing, because the query's join between gl_voucher and gl_voucheritem names a header column that does not match how voucher items reference their voucher. The export should return each voucher's lines joined to their voucher so the auxiliary detail data comes out complete.

In of_jqva6_hsxm, this branch builds a SQL union per auxiliary item column (col[i] / col1[i]). It joins gl_voucher a to gl_voucheritem b with a.RECID1=b.vchrid. Every other key in the same WHERE clause uses a plain recid: ty.recid, km.recid, cur.recid, comb.recid, e.recid. So the voucher header's key is probably RECID too. RECID1 looks like a typo. If the column doesn't exist the query errors out. If it does exist but holds something else, the join matches the wrong rows or none, and the auxiliary item detail for the period range comes back empty or wrong.

The fix is to join on a.RECID=b.vchrid and leave the rest of the statement alone: the filters on comb.col1[i], the acctperiod bounds and a.vchrnum>0. I should check the other branches of this method and the sibling export methods for the same RECID1 mistake, since text like this is often copied. To test it, build vouchers with items that carry assist combinations in the period range and confirm that each item appears once, with the right voucher number, year and period.